The tab test sets its data-server home to a fresh GUID-named folder under the system temp path on every run and never removes it, so each run leaves another folder behind. The test should clean up that folder when it finishes, whether it passes or fails.

Today Tab_PreparesItsFolder_ThenStopsAtTheHiddenColumnType builds a path from Path.GetTempPath() plus "TabTests-" and a new Guid. It assigns it straight to Global.Settings.DataServerPhysicalHome and then opens the "Tabs" database through ActApplication. The test prepares its folder under that home. The path is never kept in a local, so nothing can delete it later. Because the test is parameterised by tab, every case and every run adds a new directory to temp.

I'll store the path in a local named home before assigning it to the setting. I'll then call Directory.Delete(home, true) in the existing finally block, after helper.Logger.CloseLog(). The order matters: closing the log first probably releases a handle on a file inside that folder. Deleting recursively also removes whatever the test wrote there. One thing to check is whether the folder always exists by the time finally runs. If OpenDatabase fails before anything is created, Directory.Delete would throw and hide the original error. An existence check may therefore be worth adding.